In MissileCamera2, the loop that gathers upper missiles for the camera names its local variable `miss`. That reads like "missed" rather than "missile" and makes the targeting logic harder to follow. The name should say what it holds, and behaviour must stay exactly the same.

The loop walks `missiles`, casts each entry to `NormalMissile`, and for those with `IsUpper` true it does four things. It adds the transform position into `look_ctr`, increments `count`, and stores the game object in `on_missile_camera`. It then reads the `Rigidbody` to check whether `velocity.y >= 0`, and any upper missile that is still rising keeps the camera in this step. The abbreviated name `miss` is the only problem. Next to words like "on_missile_camera" it can be misread as a miss or a failure, so I want a plain, descriptive name.

I'll rename it to `missile`, which matches the element type and the collection it comes from. The cast, the conditions, the accumulation and the velocity comparison all stay as they are. The variable is local to this loop body, so nothing else needs updating. I should still confirm that no other `missile` identifier is in scope there and would be shadowed. There is nothing new for a test to pin down. If existing camera behaviour tests exist, they should still pass unchanged.